The procedure form's status box only shows a value when the selected file is in state "P" ("PENDIENTE"). For any other state it keeps the text from whichever file was selected before, so users see a wrong status after switching files. This affects both the immigration and the naturalization paths. The box should always show the status of the current file. Separately, building the report crashes when the foreigner record behind a file is missing, because it reads the domicile district and passport from it. The report should still build in that case.

When a file is loaded, both the v_TramiteInm and v_TramiteNac branches write ctlEstadoTramite.Text only when EstadoActual equals "P". Any other state leaves the box untouched, so the text is whatever the previous file left there. I don't want to stack more hard-coded else-ifs for each state code. Instead I'll assign the box on every load from EstadoTramite(EstadoActual), a method that turns a state code into its display text, in both branches. That way one mapping serves both paths and the box is always overwritten. Before relying on it I still need to check that EstadoTramite covers every state code these files can carry, and what it returns for an unknown or null code. Whatever it returns replaces the stale text, which is the point. The Automatico checkbox has the same "leave as is" pattern when the value is null, but I'm not touching it in this change.

In the report code, m_extranjero is dereferenced directly for IdUbigeoDomicilio and UltimoPasaporte. If no foreigner record was found, that throws before the report is built. I'll wrap the district lookup in a null check on m_extranjero and add the same check to the passport condition, using Equals(m_extranjero, null) == false. With a null record, Distrito and Pasaporte stay at whatever datarpt already holds, probably empty, and the report continues. When the record exists, the district and passport lookups behave as they do today.

For tests, I'd first load a file in state "P", then one in a different state, and check that the status box changes to that state's text rather than staying "PENDIENTE". I'd do this for both the immigration and naturalization paths. For the report, I'd generate it for a file whose foreigner record is missing and check that it completes without an exception and with empty district and passport fields. A record with a null ubigeo should still resolve to the "000000" entry.